The text drawing used for legend custom titles, legend entry text and rose plot magnitude and reference-circle labels goes through a general drawing helper. It should go through a routine that clearly draws one line of text in a box. The output should look the same, and the calls should say plainly what they do.

Right now every legend layout module calls PlotFormFactory.DrawText with the text, a box width and height, a left and top position, the flag 1, and the graphics object. This covers the custom title and the entry text in each legend variant, and the rose plot's two label loops do the same. Each of these places draws one short label into a precomputed box. I am routing them all to PlotFormFactory.DrawTextLine, which probably makes that single-line intent explicit.

I am switching each call site rather than keeping DrawText as a forwarding alias. An alias would hide which callers still depend on the old entry point. The arguments stay exactly as they are, including the 1 flag and the existing CInt conversions. The position logic around each call is not touched: orientation 0 still adds the title height under the title, and the 0.15 height adjustment stays.

In AxisScaling2 some Single values are passed without CInt. I need to check that DrawTextLine's signature still accepts them the same way. Any remaining DrawText callers elsewhere in the project also need a look.

A test should confirm that legend entries and rose plot labels render in the same positions and boxes as before, in both orientations.